The hostname label is meant to appear in the system's default font family, underlined, at 8.25 points. The family name it passes is not a real font name, so the label probably shows some fallback font instead. It should match the system default font.

Right now `lbl_hostname.Font` is built from `SystemFonts.DefaultFont.FontFamily.ToString()`. `ToString()` on a `FontFamily` returns a descriptive string with the name wrapped inside it, not the family name. The `Font` constructor then gets a family it cannot find, so the label probably renders in whatever font GDI+ substitutes. The underline, the 8.25F point size and the SteelBlue colour are probably applied correctly. Only the typeface is wrong, which makes it easy to miss on machines where the fallback happens to look like the default.

The fix is to pass `FontFamily.Name`. I could also pass the `FontFamily` object itself. Using the name string keeps the same constructor overload and style arguments, so nothing else about the label changes. A test should build the form and check that `lbl_hostname.Font.Name` equals `SystemFonts.DefaultFont.FontFamily.Name`, and that the size is 8.25 with the Underline style. Any other place that builds a font from `FontFamily.ToString()` still needs a look.